The export test that checks the validation window's rows, the selection file and the cancel/continue outcome also checks the Revalidate button and the copy-to-CSV button from inside the same export callback. One failure there hides the export assertions, and the dialog handling has to step around the result window itself. It also adds a beam to the model halfway through, and a later export in the same test then runs on that changed model. Revalidation and CSV copying should be covered by their own test, with the export test kept to export behaviour only.

The export test currently drives everything through the callback passed to Export. That callback records the grid rows, selects row 1 and reads selection.txt. Then it adds beam 905 as a third C1 column, clicks btnRevalidate, captures the rows and the window's visibility, and clicks mCopyButton inside WithDialogs to save results.csv. Only after all that does it return btnCancel. The assertions after the callback mix two concerns: the original two rows, the selection "104", and the missing output and log files belong to the export; the extended row list, the visibility flag and the CSV contents belong to revalidation and copying.

Because everything sits in one callback, the dialog handler passed to WithDialogs sees the result window too and has to skip it with the `save == window` check. Revalidation and CSV copying are really features of the result window, not of the export flow. The export wrapper only makes them harder to reach and harder to diagnose. There is also a side effect: beam 905 stays in the model, so the second Export call in the same test, the one that continues and checks that the output file exists, runs against a model the first half changed. That coupling is accidental.

I'll cut the export test back to what it is about. The callback only records the rows, makes the selection, reads selection.txt and returns btnCancel. The assertions are the two expected rows, the selection, no output file and no log file, followed by the continue run that produces the file. The expected rows can go inline into Assert.Equal, since nothing else needs the list any more.

For the new test I'd rather not go through Export at all. The window can be constructed directly as BRIVORIXValidationResult(false) inside a using block and shown, which gives me a live window without the export plumbing. I'll still check that the (false) constructor path runs the checks against the current model the way the export path does. The CSV assertion expects rows 101 and 104 as well as 905, so the window must pick up the existing model's invalid beams. With the window built directly, the handler in WithDialogs no longer meets the result window as a candidate dialog. I expect the guard can go, but that depends on how WithDialogs enumerates forms, so I'll confirm it while writing the test. The save-dialog interaction itself stays the same: find the editable plain ComboBox, set the path, click the "Save" button.

Beam 905 is added after the window is shown and before btnRevalidate is clicked. That pins down that revalidation reruns the checks rather than redisplaying the cached list. Asserting window.Visible right after the click checks that revalidating doesn't close or hide the window. The CSV is read after the using block disposes the window, so the file must be fully written and closed by then.

The new test should pin down the header line "Mark,GUID,Description,IsAssembly" and the three C1 rows, 101, 104 and 905, each with "Item has invalid dimensions" and IsAssembly False, in that order. Row 905 only appears after revalidation, which covers the rerun and the copy output in one assertion. The old separate check of the revalidated grid rows collapses into this, because the CSV reflects what the grid holds. No other files need to change, since this only reorganises tests.